In Curse, the local holding the rotation that aims the capsule sweep at the target is called tmpQuaternion. The name says nothing about its purpose. It should read as the aiming rotation, so the targeting logic is clear at a glance, with behaviour left exactly as it is.

In Curse, a rotation is built with Quaternion.FromToRotation from transform.forward to the vector toward target. It is then applied to transform.forward to get dir. dir is the sweep direction for Physics.CapsuleCastAll: radius 2, from transform.position to 2 units up, swept 100 units against hitLayers. The comment above already explains that this rotation turns the forward direction toward the target. The variable is still called tmpQuaternion, which hides that role. I'll rename it to aimRotation and change nothing else, so the cast arguments and result stay identical. Rewriting dir as the normalised target vector directly would probably give the same direction, but that is a logic change, not a rename.

CurseAttack.OnFire has the same pattern on d_laserTF. I'll give its variable the same name so the two read alike. BoomMan and DestructibleBarrier get similar renames. No test needs to change, since the casts are untouched. A compile check plus confirming the hits list is unchanged is enough.